The Dalmero iSMP switch code has the terminal's reply message types ("0110", "0210", "0410", "0810") and the confirm-transaction code "700" written out as bare string literals. They are repeated across the response checks, the error log messages and the message-type-to-transaction-type mapping. Some variable names are also misleading or misspelled: a last-receipt request is called "reversalStr", and a parameter is spelled "resposneDict". These make the protocol handling hard to read and easy to get wrong when one copy is edited. I want each code named once, used the same way everywhere, and clear names, with terminal behaviour unchanged.

Today the response-processing methods check the MsgType field against literal strings. The purchase path expects "0110", refund expects "0210", void/reversal expects "0410", and the management replies (last transaction, confirm) expect "0810". The same literals show up again inside interpolated log text such as "expecting {"0410"} but received …". They also appear in the switch that maps a Dalmero message type to Purchase, Refund or Void. The confirm check compares MsgCode against "700", right next to MessageCode constants used elsewhere. The meaning of each number is implicit, and nothing ties the copies together.

I plan to define the reply message types once as named members of a message-type holder in the DalmeroResponse namespace, with names like Purchase, Refund, Reversal and Management. Every check, log message and mapping will use those names, and the confirm check will compare against a named MessageCode member instead of "700". The other option the code suggests is a .NET enum with a string conversion. I am rejecting it because the values travel as strings in the parsed dictionary, and the receipt parser stores them with valuePairs.Add. Plain string constants keep the comparisons as string equality and need no conversion step.

There is one constraint to watch. GetTransactionType switches on the message type, and C# case labels must be compile-time constants. So these members have to be const strings, not static readonly fields, or that switch will not compile. The Equals and == comparisons behave the same either way for strings. The interpolated log messages will print the constant's value, so the logged text stays identical to today's wording. The error path that logs "expecting … Purchase" is shared by purchase and refund handling, and I am only swapping the literal there, not changing what it reports.

The renames come along because they are the same kind of readability problem. In GetLastTransactionAsync and GetLastRawTransactionDataAsync the ReceiptRequest string is called reversalStr, which suggests a reversal. I will rename it to lastReceiptRequest. In the void path the reversal request string becomes reversalRequest. It still holds the ToString() result, so ProcessTransactionAsync gets the same argument. CreateAmountBreakdown's parameter resposneDict becomes responseDict, and each use inside that method must change with it.

Other files need the same treatment so no copy of "0810", "0210" or "0410" is left behind. That means the receipt-summary check that pairs "0810" with MessageCode.PrintTransactionSummary, and the receipt parser that writes MsgType "0210" or "0410" when it sees refund or reversal wording. In the parser I also want clearer names for its label-to-key map and lookup helper. Since the parser writes these values and the switch code reads them, both sides must share one definition. After the edit I still need to search the project for any remaining literal uses of these codes.

Tests should pin down that each new constant has exactly its old value: "0110", "0210", "0410", "0810", and "700" for the confirm code. A typo there would silently send every reply into the error path. The message-type mapping should still return Purchase, Refund and Void for those codes and Unknown for anything else. The void and last-transaction paths should still accept their expected reply types and throw EFTException FAILURE on any other type, and the confirm check should still return false on any other type. The receipt parser should still tag refund and reversal receipts with the same MsgType strings as before.